The SolidWorks integration tests name the same things differently from one test to the next. The SketchFixture is called sketch, ske, fix or scope. The design-module sketch is called sk, sm or fassade, and some locals use abbreviations, snake_case or German. In the NURBS spline test, `sketch` even holds the fixture while `sk` holds the design sketch. I want the naming made consistent and descriptive across these tests, so that a reader can tell the SolidWorks fixture apart from the Python sketch at a glance.

In CreateNurbsCurve_CreatesApproximateSpline, the SketchFixture is bound to `sketch` and the DesignModule sketch to `sk`. The line `SwTo.Add(sk, sketch, cache)` therefore reads as if two sketches are being passed, and `sketch.ActiveSketch` hides the fact that it comes from the fixture. Sibling tests use `fixture` for the SketchFixture and `sketch` for the design sketch, as in `SwTo.Add(sketch, fixture, cache)`. I'll adopt that convention here: rename the fixture to `fixture` and `sk` to `sketch`, then update every `add` call, the `SwTo.Add` call and the `ActiveSketch` lookup to match. Naming by role is clearer than adding prefixes like sw/dm everywhere. Where a test already uses `sketch` for the SolidWorks Sketch interop object, as the rectangle test does, I'll use `designSketch` for the Python one instead, so the names don't shadow each other.

The same cleanup applies to the other integration tests. In the pattern test, `copies` becomes `expectedCenters` and `pr`/`ch`/`su` become descriptive names for parents, children and the suppressed flags. In the rectangle test, the German `Pfad` comment becomes "Path" and a needless `$` interpolation prefix on the assertion message goes. In the line test, `line_sw`/`p1_sw`/`p2_sw` become camelCase. This is rename-only: behaviour, assertions and expected counts stay the same. Because `dynamic` defers binding, a missed rename wouldn't fail to compile if it clashed, so I need to check each reference carefully. Success is that the existing tests build and pass unchanged.